The infill type reference in the 3D framework has no usable end type: assigning its EndType is silently discarded and it cannot be read back. Callers also cannot ask the kernel for the model object this type builds for one element, so infill values and drawing data cannot be read.

Today EndType on the infill type reference is a setter-only property with an empty body. Whatever a caller assigns is dropped, and there is no getter. I am turning it into a plain auto-property so the value survives a round trip. I am also giving the class a way to build its model object. The edge and node type references have the same gap and get the same treatment, so all three should stay alike.

GenerateModelObject passes the type's pointer, the framework and the error holder to Module1.TypeReference_GenerateModelObject, then casts the result to HM_EndInfillType*. When the kernel builds nothing, I return null rather than wrapping a null pointer, so callers can test the result directly. This depends on EndInfillType gaining a constructor that takes the pointer. The parameters and editId arguments keep the signature in line with the sibling classes, even though the kernel call does not take them.

A test should check that EndType returns what was assigned, and that generation gives null when the kernel produces no object.